The game logic class no longer builds: it refers to a stage type and a collect state that the shared enums do not define, and it calls the logic-clearing routine in a way that does not match its signature. This breaks the whole build, so collect targets never fly to the head or get marked collected. The class should build again with the same behaviour: collect pieces on ordinary target stages, and mark each target collected exactly once.

Right now GameLogic compares stageType against StageType.StageTarget in three places: picking the fly-to transform and CanCollect, bumping the launch count, and OnCollectFinished. The StageType enum only has Normal, and RandomTarget is being added alongside it. OnCollectFinished also tests for CollectState.NotCollected, but CollectState has Collecting and Collected, plus a new Hiding. The cleanup path calls ClearLogic() with no argument, and that probably needs a bool now. None of this compiles. The intent is clear, though: collection applies to ordinary stages, and a target flips to Collected only from its not-yet-collected state. So I'll map StageTarget to StageType.Normal and NotCollected to CollectState.Collecting, and leave the logic as it is, instead of inventing new enum members to match the old names. The enum file is being reshaped along with GameEffect, DropLogic and LogicBlock, so the enum is the source of truth. For ClearLogic I'll pass false. I still need to check what that flag controls, to be sure false matches a full reset during release.

Edge cases: RandomTarget stages won't take these collect branches at all. That is probably fine for now, but it needs a look. The Collecting check keeps the transition one-shot, because once the state is Collected further arrivals only raise UICount. The comment there still says NotCollected, so I should reword it. A test should run a Normal stage and check that a target turns Collected exactly when UICount reaches the stage's CollectCount, and never again after that.